When one message in a chunk of server data fails to process, every other message in that chunk is rolled back and the failure leaves no trace. A single bad message should be logged and skipped, so the valid messages in the chunk still get saved.

Today the loop pulls each complete message ending in "</XML>" out of _data and passes it to ProcessData. The whole chunk runs inside one database transaction, and that transaction is begun only when none is already open (newTrans). If any ProcessData call throws, the exception goes to the outer catch, which rolls back and swallows it. So one malformed message throws away the work of all its siblings, and nothing says why. The offsets have already moved past those messages, so they are probably never retried.

I'll wrap each ProcessData call in its own try/catch. The catch logs the message text and the error through Logger.Add and goes on to the next message. The outer catch stays for failures of the transaction itself, such as begin or commit. It will now log too before the rollback. I'm not using a per-message transaction or savepoint. That would change the locking and commit structure, and it still needs a check on whether ProcessData can leave partial writes behind that then get committed. A test should feed one chunk with a good message, a bad one, and another good one. It should assert that both good messages persist and that a log entry names the bad one.